Tax number checks for UAE, Bahrain, Saudi and Oman currently accept any Unicode decimal digit, so a TRN typed in Arabic-Indic or other non-ASCII digits passes validation. Only ASCII digits 0–9 should be accepted, so stored and exported TRNs match the required format.

In .NET, the \d in Digits15, Saudi and Oman matches any Unicode decimal digit, not only 0–9. So a fifteen-character string of Arabic-Indic digits, which users in the Gulf can easily type, passes the anchored check as a valid UAE or Bahrain TRN. It then goes on as if it were well formed. The same patterns appear in a second copy of TaxIdRules and in PartyTrnGuard, which also uses CultureInvariant, so all three need the same fix or the layers would disagree.

I'll write the digit class as [0-9]. RegexOptions.ECMAScript would also limit \d to ASCII, but an explicit range is easier to read. It also matches the Loose pattern, which already spells out its character ranges. IgnoreCase for the om prefix and the anchors stay as they are. Tests should reject Arabic-Indic and Persian digit strings, accept ASCII ones, and still accept a lowercase om prefix.